The testable-data generator has a method named as if it builds vegetable prices, but it generates purchase lines for the flower articles BL13 and BL14. The name should say what the method produces, so that readers and callers are not misled.

The helper that builds the vendor's `VendorInfo` fills `PricesPerDayAndCulture` by calling `CreateVegetablePricePerDayAndCultures(vendor.Id)`. The method's own summary says it generates purchase lines for the flower articles BL13 and BL14, at 12.4 and 2 per unit, with zero to four lines per day over 365 days. So the name contradicts both the doc comment and the data. Nothing in the body needs to change. The fix is to rename the method to `CreateFlowerPricePerDayAndCultures` and update the call site inside this class. The related cleanup nearby, the misspelled template field and the vague `groupId` parameter on message `Delete`, is the same kind of naming fix.

The method is public, so other callers may still exist elsewhere, probably in tests or other testable-data classes. I still need to search the solution and update any I find. Behaviour stays the same, so no new test is needed. Existing tests that use this vendor's data should still build and pass unchanged.